The completed events on ImportExportClient, such as Release_CountCompleted, Release_CreateCompleted, Release_DeleteCompleted, Requirement_AddTestCoverageCompleted and Requirement_CountCompleted, are being reworked so that each event's add and remove accessors forward to a private store owned by that event alone. Once that happens, the completion callbacks can no longer raise the events by invoking the event name. Every callback must still reach exactly the handlers attached to its own event. It must pass the same results, error, cancelled flag and user state as before, so callers see no change in behaviour.

Each OnXxxCompleted method in this part of the client takes the state object, which is the InvokeAsyncCompletedEventArgs built by ClientBase. If its event has any subscribers, it casts the state and calls the event directly, like a delegate. It wraps Results, Error, Cancelled and UserState in a typed args class, or in plain AsyncCompletedEventArgs for void operations such as Release_Update, Release_Delete, Release_Move and Release_RemoveTestMapping. That direct call only compiles while the event is field-like. The compiler then makes a hidden delegate field, and inside the class the event's name refers to that field.

The events are moving to explicit add and remove accessors, each tied to its own private handler member. The companion change declares these at the top of the class: hr through io. The ones that matter here are ih for Release_Count, ii for Release_Create, ij for Release_RemoveTestMapping, ik for Release_Retrieve, il for Release_Retrieve2, im for Release_RetrieveById and io for Release_Update. An event with explicit accessors is not a delegate, so "this.Release_CountCompleted != null" and "this.Release_CountCompleted(this, …)" stop compiling. The callbacks have to test and invoke the backing member.

The fix is a straight substitution in each callback. I swap the event name for its backing member in both the null check and the invocation. The cast and the args construction stay exactly as they are. I thought about routing every callback through one shared raise helper keyed by event, but that would change the shape of dozens of methods across several files. The mapping is one to one, so a plain rename keeps each callback readable. The sibling files already follow the same pattern: gb through gf for the Task callbacks, hw, hx and hy for the Project ones.

The main risk is wiring a callback to the wrong member. A handler would then fire for another operation, or never fire at all. The names skip "in" and "is", probably because those are C# keywords, so Release_Update uses io rather than the next letter. Release_Delete, Release_Move, Requirement_AddTestCoverage and Requirement_Count use ip, iq, ir and it. Those four are declared outside the block I have open, so I still need to check that each exists with the right handler type: AsyncCompletedEventArgs for the three void operations, Requirement_CountCompletedEventArgs for the count. The compiler will catch a wrong args type, but two members with the same handler type could be swapped silently. So for every pair with AsyncCompletedEventArgs handlers, I have to check by eye that the add and remove accessors of each event touch the same member its callback invokes.

Beyond this file, every remaining OnXxxCompleted in the other partial files needs the same treatment, or the build breaks. Any code outside the class that raises these events directly would also break, though that is unlikely and still needs a look. The XML comments on OnRelease_CountCompleted and OnRelease_RemoveTestMappingCompleted describe behaviour that does not change, so they stay.

A test should attach a handler to one event, say Release_CountCompleted, and drive its completion callback with a prepared InvokeAsyncCompletedEventArgs. It should assert that the handler sees the same Result, Error, Cancelled and UserState. Handlers attached to neighbouring events, especially ones sharing AsyncCompletedEventArgs such as Release_UpdateCompleted and Release_DeleteCompleted, must not fire. After removing the handler, the callback should invoke nothing and should not throw. Repeating this across all the events would pin down the whole mapping.